The scripted driver that tests and headless runs use to play the game has no way into the puzzle-box shop. It can open the menu, start modes and play puzzles, but it cannot open the shop, pick a box, put pieces in the cart or press Buy. Its status line also says nothing about the shop. Because of this, the shop can only be checked by hand. The driver should accept commands for opening the shop and for the shop's clicks. While the shop is open, its status should report the boxes, each piece's state and the buy label.

Play.Input splits a line into words and switches on the first one. Today it handles movement, pointer, pause and replay commands, and falls back to parsing a GameManager.Mode. The status builder reports the role, the client and match counts, and the puzzle state. Nothing reaches PuzzleBox, which now exists in the built scene as the main canvas's puzzle box menu. Its boxes sit under puzzleBoxTransform, its pieces under puzzleBoxPiecesTransform, and buyButton has buyButtonText.

I want the driver to act the way a player's clicks do, not to call shop methods directly, so the test covers the real wiring. "shop" calls SetupUI.Singleton.StartShopper, the same entry the menu uses. "box n" invokes the onClick of the n-th box's Button, which leads to FilterAvailableTokens. "piece n" takes the PuzzleBoxPiece's button and invokes it only if it is interactable. Owned pieces are non-interactable, and a real player could not click them either. "buy" invokes buyButton. Indices come from Number(words, 1) cast to int, and an out-of-range index will throw. That is acceptable for a test driver.

For status, I append a shop section only when PuzzleBox.Singleton exists and isActiveAndEnabled, so other scenes are unaffected. It gives the box count, then each piece's tokenId marked "owned", or "in cart" when its Image color is green. That is how the cart shows selection, and there is probably no separate flag. It ends with the buy label. The tests should pin down several things. The owned and interactable flags must match the chain. Switching boxes reloads the pieces. The label must move between "Cart (0)" and "Buy (n)". Buying must emit a request with the player's address and the selected tokens. An empty cart must open no URL.